Pressing the blind-gift (gacha) button on the ready screen starts the character's box-shaking gacha animation even when the player cannot pay the coin cost. The animation should play only when the coins are actually spent and the gift opens. Otherwise it looks like a purchase happened.

Right now the button handler in UIReady plays the button sound. Next it changes the character's state to CharacterState.kGacha. Only after that does it call UserManager.Instance.ChangeCoin with the negative blindGiftCoin cost. The else branch of that call covers the case where the deduction fails, probably when the balance is too low. In that case the character is still left in the gacha state, with no gift coming. The fix is to move the ChangeState call into the success branch, just before the coin UI update and GachaManager.Instance.getGacha(0). The button sound stays where it is, so failed presses still give feedback.

The result screen's blind-gift handler in UIResult has the same ordering problem, so I'm changing it the same way. A test should press the button with too few coins and check that the character state does not become kGacha. It should also check that a funded press still enters kGacha and triggers the gacha.